The bank list screen's view model still leans on helper namespaces from Alrato.Core (Extensions and ComponentModel) that this client no longer uses, and it cannot build without them. The bank list should load exactly as before, with no reliance on those helpers.

The view model shows the loading dialog, then calls BankService.Find with a fresh BankCriteria01 on a worker thread via Task.Run so the UI stays responsive. It wraps the result in an ObservableCollection for BankList and raises the property change. The one-argument Find is probably a convenience overload that comes from Alrato.Core.Extensions, and other view models are dropping that using as well. Keeping the namespace or writing a local helper would only preserve the dependency. The cleaner fix is to call the service contract's three-parameter Find directly and pass null for the two extra arguments.

I still need to check that null in those two positions means the same default as the old overload, presumably no extra options, so the full bank list comes back unchanged. The ComponentModel using seems unused here, but I'll confirm before dropping it. Task.Run stays as it is. A test should confirm that loading fills BankList with every bank, that an empty result gives an empty list without error, and that the loading dialog still shows during the call.